Some device modules are wired differently depending on the unit's serial number, so the configuration code needs to compare a device's serial numerically. It also needs a shorter way to fetch a module's config by control type. Non-numeric serials must not break anything.

Today the extension class on IAGDevice has a GetModuleConfig overload that takes a Type and an isAllowEmpty flag, plus FindModule, which looks up a module by id. Callers that want a module's config for a given control have to pass typeof(...) themselves. The serial is stored as a string, so any check like "wiring changed after serial N" would need its own parsing at each call site. I'm adding a generic GetModuleConfig<TControl> that forwards to the existing Type overload with the same isAllowEmpty default. That keeps the behaviour in one place rather than adding a second lookup.

For the serial, getSerialNum uses int.TryParse and returns 0 when parsing fails. A serial that is missing or non-numeric then falls into the "lowest serial" case instead of throwing. That fits a threshold comparison, though callers should know that 0 means "unknown". The lowercase name follows the existing serial property style. Tests should check that a numeric serial parses, that a non-numeric or null serial gives 0, and that the generic overload returns the same module as the Type overload. The call sites that choose wiring by serial are in other files and still need a look.